The WooX vendor class no longer compiles against the current model and API types. The enums it checks (the PnL basis price type, the PnL percent calculation type and the WooX order side) now use different member names. Some types it uses are no longer reachable through the namespaces it imports, and the bare `Core.Instance.Loggers` references in the tickers refresh path no longer resolve cleanly. The vendor should build again with exactly the same behaviour: mark-price PnL, ROE-style percent PnL, trailing-order price display and ticker error logging.

The vendor class refers to three enum members by names that probably no longer exist. `CalculatePnL` compares `pnlBasisPriceType` with `WooXPnlBasisPriceType.MarkPrice` to decide whether to use the cached position's mark price instead of `parameters.ClosePrice`. It then compares `pnlPercentCalculationType` with `WooXPnlPercentCalculationType.Margin` to decide whether to scale the percent by leverage. In the algo-order handling it checks `algoOrder.Side == WooXSide.Buy` to choose whether the trailing display price is the extreme plus the callback or the extreme minus it. The members are now probably `Mark`, `ROE` and `BUY`, the last in upper case to match the exchange's wire values. Each comparison needs the new name and nothing else, so the logic keeps its meaning.

The model types also appear to live under `WooXVendor.Models`, `WooXVendor.Models.Private` and `WooXVendor.API.Models` now, so the file needs those three namespaces imported. Importing them probably brings in something else called `Core`, which makes the unqualified `Core.Instance.Loggers.Log` calls in the tickers refresh ambiguous or wrong. There are two such calls, one for the error string returned by `GetTickers` and one in the catch block. I could alias the platform `Core` with a using directive. Fully qualifying it as `TradingPlatform.BusinessLayer.Core` at those two call sites is smaller and leaves the rest of the file unchanged. Other `Core` references elsewhere in the file still need a look in case they hit the same clash.

The renames must not change meaning. `ROE` has to mean the same thing `Margin` did, the percent of net PnL relative to margin through `GetLeverage`. `Mark` has to select the mark price from `positionsCache`, with the fallback to the close price still applying when there is no position id or no `MarkPrice`. For the side check, a sell or any other value still takes the minus branch. I should confirm the settings that store these enum values still map saved choices correctly after the rename, because a persisted name such as "MarkPrice" might no longer parse.

Tests should cover these cases. A buy trailing order shows extreme plus callback and a sell shows extreme minus callback. With the mark basis and a cached position that has a mark price, PnL uses the mark price, and it uses the close price otherwise. With the ROE setting, the percent is computed against leverage-adjusted margin. A failing tickers fetch still writes a verbose log entry under the connection name.